The method that lists a user's finished course records (state 3) fails when it gets no extra filter. A null or empty keyword makes the SQL end in a dangling "and", so the query errors. With no filter it should return all of that user's finished courses.

Right now GetCourseRecordListByWhere builds its SQL as the base string ending in "and " + KeyWord ?? "". The intent was probably to fall back to an empty string when KeyWord is null. But + binds tighter than ??, so the whole concatenation is evaluated first, and that result is never null. The fallback never applies. A null or empty KeyWord leaves the WHERE clause ending in a bare "and", which SQL Server rejects. Wrapping KeyWord ?? "" in parentheses would not help, because the trailing "and" would still be there.

So I make the joining "and" part of the optional piece. The fixed condition stays UserID=@UserID and CourseState=3. I append " and " + KeyWord only when string.IsNullOrEmpty(KeyWord) is false. The @UserID parameter and the ExecuteReturnDS call do not change.

A test should check two things. A null or empty keyword must return every CourseState=3 row for the user. A real condition must narrow those rows. Other methods in this data class may use the same "+ KeyWord ?? """ pattern and still need a look.